The guild eating HUD goes stale. After a reset while the player stands in range, the leave handling never runs, so leave-time cleanup is skipped. After the server's eat reply updates the eating state, the HUD still shows old information until something else refreshes it.

In the reset path I zero _guildEattingTime, clear _guildCanEat and _lastUpdateTiks, and then set _isPlayerInRange to false directly. Forcing the flag bypasses onPlayerLeave. Whatever that handler does on leave, probably hiding or tearing down the prompt or HUD, never runs when a reset happens with the player inside the range. Instead I'll call onPlayerLeave only when _isPlayerInRange is currently true, so a reset counts as a real leave. I still need to check that onPlayerLeave clears _isPlayerInRange itself; if it doesn't, the flag stays true. Guarding on the flag also avoids firing a spurious leave when the player was never in range.

The eat-reply handler sets GuildCanEat from IsVisible, a non-positive _guildWaittingTime and eatArg.canEat, but it never rebuilds the displayed info. Calling initHUDInfo at the end makes the HUD reflect the new state. Tests should confirm that a reset while in range fires exactly one leave, a reset out of range fires none, and the HUD updates after an eat reply.